The monster scripts are hard to read because many locals and fields have throwaway or misleading names. MonsterFollow is one example. Its array of starting bullet offsets is called `position`, which sounds like a single world position. The spawned bullet is called `obj`, and the come-out effect is called `a`. Sibling monster classes have the same problem, including a misspelled size field and a misspelled UI method name. The wanted outcome is that these names say what the values actually are. Behaviour must stay exactly the same: the same bullets, the same orbit, the same firing target and the same come-out effect.

In MonsterFollow, Shot creates two bullets. It parents each bullet to the monster and places it at one of two local offsets, (-1.5, 0, 0) and (1.5, 0, 0), held in a field named `position`. Each bullet is then tweened around the monster for 1.1 seconds. On completion, the bullet is reparented to the bullet holder, reset to NormalSize and fired at RoleLookAt. ComeOut takes the MonsterComeOut effect into a variable named `a`, moves it to the monster, tints its ParticleSystem yellow, activates it and frees it after one second. The problem is readability. The field `position` reads like one location, but it is an array of per-bullet spawn offsets. `obj` and `a` say nothing about their type or role.

I'll rename the field to `BulletOffsets`, the loop local to `bullet` and the effect local to `effect`. These names match what the sibling classes are moving to: MonsterFlame and MonsterSubmunition use `bullet`/`bullets`, and Monster.Die uses `colors` and `angleStep`. That keeps the monster family consistent. I considered folding the offsets into the orbit math, since the tween immediately overwrites localPosition with a radius of 1.5. That would be a behaviour question, though, because the first frame's position comes from the offset. It falls outside a rename, so I'm leaving the values and the order of assignments untouched.

The part that needs care is the closure. The tween's update and callback lambdas capture the loop local. Because it is declared inside the loop body, each iteration captures its own bullet, and renaming it doesn't change that. `index` is still copied from `i` for the same reason. `BulletOffsets` is private to this class, so no other code should reference it. Still, I should search the project for any reflective or serialized use of the name `position` on this type. Renamed serialized fields can lose inspector values, although an initialised array like this one is probably not relied on from the inspector. Elsewhere, the `SetLIfe` to `SetLife` rename in UITarget means every caller must be updated together, or the project won't compile.

There is no logic change, so verification is a compile plus a play check. Both bullets should spawn at ±1.5 on the x axis, circle for 1.1 seconds, play the fire sound at launch and head for RoleLookAt. The come-out effect should still appear yellow at the monster and be released after one second.